The shared category list is tied to a global key name and a size limit that are typed out as bare literals at the points where the key is read, written and checked. If one spot is edited and another is missed, a world's list silently stops being found or shared between players. The key name and the size cap should each be defined once and used everywhere, with unchanged behaviour.

Right now the reader calls zones.GetGlobalKey with the literal "prinerix_chestcategories". The publisher builds the string for SetGlobalKey by joining the same literal and the encoded value with a space. It also checks the encoded length against a local const of 60000 and reports that number in the "too big to share" warning. These are really properties of the shared format, and SharedCodec already owns Encode. So I'm moving the key name and the maximum value length onto SharedCodec, next to the encoding they describe. That way anything else that reads or writes the key can use the same definitions. The alternative is a class-level const in this file, but that would leave the codec's contract split across two places. The same cleanup is happening elsewhere: the file name moves to CategoryDefaults and the name length to CategoryEditor.

The key must still contain no space, because SetGlobalKey splits the key from its value at the first space. The comment about that stays, and the value of KeyName has to respect it. The comparison stays strictly greater-than, so a value exactly at the limit is still published. A test should pin the exact key text, so worlds that already hold the key keep reading it. It should also pin the boundary: a value at MaxValueLength is published, one character more is kept local, and the warning prints the limit.